The decision-type enumeration has many names for what is probably just two values, the first and second decision (Remocao, Acionar, Decisora, Conjunta and others). Code reading TipoDecisao therefore suggests distinctions that do not exist. Every use should refer to the first or second decision plainly, without changing behaviour.

Here the count of surgical decisions for the patient filters on eTipoDecisao.Remocao with Decisao = Cirurgica. That count decides whether printing and the responsibility term are still needed. Remocao reads like its own category. The other modules treat Remocao as the type shared with Decisora and Finalizadora, and the opening rule says the joint decision must be "tipo 1". So Remocao is probably just the second decision. I'm expressing it as eTipoDecisao.Segunda so the filter says what it actually matches. I'm not keeping the alias and adding a comment, because the point is for the old names to stop being used anywhere.

The risk is semantic. If Remocao's numeric value were ever different from Segunda's, this filter would start counting other rows. I need to confirm the enum values before replacing it. The same goes for the callers in the other modules that move to Primeira or Segunda. Any persisted rows should also be checked against those values. A test should pin down the behaviour. A patient with a second-type Cirurgica decision should give a nonzero decisaoCirurgica and skip the print and term requirement. A patient whose only Cirurgica decision is first-type should not count.